Decision units ask their shape for output ports by screen direction: right, straight and left. Shapes are now described in the instruction catalogue, and their output points are meant to be identified by their role in the flow: the main continuation, the branch, and the jump. Until the canvas asks for ports by role, conditional units cannot follow that model. Their ports and true/false labels must stay where users see them today.

Today the decision unit's drawing code places the "true" label at the shape's right output and the "false" label at the straight output. The next-position property returns the straight output. The go-position property returns the left output when _bRightGo is false and the right output otherwise. The port naming in Shape.OutputStyle is changing from directions to roles, so every call here has to be mapped. Straight becomes the main continuation. Right becomes the sub/branch port. Left becomes the jump port. I keep the per-call offsets and the _bRightGo choice exactly as they are, so only the identifier changes and layout does not. The right-hand mapping has to hold for every shape the catalogue defines. If a shape puts its role points somewhere other than the old direction points, the labels would move. I need to check that against the shape definitions.

The catalogue types now live in a QuaviVio.SystemInfomation namespace. This file already imports QuaviVio, so I add an explicit alias so that SystemInfomation resolves to that namespace here. It is probably needed to avoid an ambiguity with another name reachable through the existing usings.

Other users of the old enum names elsewhere in the project still need updating. A test should build a canvas the way the helpers do, place a decision unit, and pin the next and go positions for both values of _bRightGo against the shape's Main, Jump and Sub outputs.